Two places in the data-access helpers decide whether they are talking to SQL Server by comparing the database source against a bare `1`. Nothing at those sites says what `1` means, and the check can silently drift from the project's own database-syntax enumeration. I want these checks to name SQL Server explicitly and keep their current behaviour, so the branch logic is readable and stays tied to that single definition.

Right now the cast-rewriting helper checks `iDbSource == 1` before calling `ExeCast`; any other source returns `sInput` untouched. The column-listing routine builds a `SYSTEM.COLUMNS` query with `CONVERT(FIELD_TYPE,SQL_VARCHAR)` by default. It switches to an `INFORMATION_SCHEMA.COLUMNS` query when `DbConn.DbSource == 1`. In both places the `1` is meant to mean SQL Server. The project already has `DbConnect.DataBaseSyntax` with a `DB_SQLSERVER` member, so I'll compare against `(int)DbConnect.DataBaseSyntax.DB_SQLSERVER` instead of the literal. I'll keep the integer comparison rather than retyping `iDbSource` or `DbSource` as the enum. Changing those types would spread to callers and other files, and this is only a readability fix.

The one real risk is that `DB_SQLSERVER` might not equal 1. I still need to check its value in the enum before relying on this. If it differs, behaviour changes, so the enum value should be confirmed rather than assumed. It would also be worth searching the project for other bare `DbSource == 1` checks for consistency. A test should pin down two things. With the SQL Server source, input goes through `ExeCast` and the column query uses `INFORMATION_SCHEMA`. With any other source, input comes back unchanged and the `SYSTEM.COLUMNS` query is used.